Drag checks across the lab object scripts compare Lab3D.mouseState against the bare literal 1. Nothing says what 1 means, so readers have to guess that it means "mouse held down". Every one of these checks should state the held-down state by name, with no change in behaviour.

In this tube script two places ask whether the tube is being dragged. One is the Rigidbody handling, where a tube in the RECOVERY layer that is being dragged has its physics frozen. The other is UpdateTransFormForLink, which returns early so the links do not pull the tube back. Both test Lab3D.mouseState == 1. The same magic number shows up in many other scripts, most with their own layer name. Their comments call it "mouse state 1" or "being dragged" without any agreement. So I am switching every comparison to MouseState.MouseDown.

Because mouseState is now compared against the enum, the declaration of Lab3D.mouseState and everything that assigns it need a look, probably in the Lab3D file. Any leftover integer comparison or assignment will then fail to compile, which makes it easy to find. Behaviour must stay the same, so MouseDown has to stand for the state that was 1. A test should check that a dragged RECOVERY tube is still frozen and is still not moved by its links.